In the pick-a-list screens, such as choosing spoken languages on the profile page, tapping a row sometimes does the wrong thing. After scrolling, a row that has been reused may toggle several times on one tap. It can end up unselected, or it can select and deselect at once. So a user who picks more than one language, or picks one after searching, can't rely on what gets saved. Each tap should toggle its row exactly once, whatever has been scrolled or filtered. The saved selection, names and order, should match what was tapped.

Today the adapter attaches the click handler on viewHolder.relative inside OnBindItemViewHolder. Every bind adds one more handler, and binds happen often: on scroll, and on every NotifyDataSetChanged. The handler itself calls NotifyDataSetChanged, so each tap leads to more binds and more handlers. The next tap then runs the toggle several times. Each run flips the name in SelectedItems and the index in selectedIndexes, so an even count leaves the row as it was. That is the erratic selection users see.

The fix is to attach the handler once, in the method that inflates text_list_item and makes the ItemViewHolder. The handler closes over the holder, not over a position, and it reads viewHolder.AdapterPosition and txtItemName.Text only when the click happens. A recycled holder therefore acts on whatever row it shows at that moment. I also considered unsubscribing before resubscribing in bind. That needs a stored delegate per holder and is easy to get wrong, so setting it up once at creation is simpler.

I keep the toggle body as it is: the loop over ItemCount that finds the matching position, then adding or removing both the name and the index, then NotifyDataSetChanged. Bind still sets the check icon and background from the selection state, so it now only draws the row. A stale click could arrive after the data changes, with AdapterPosition at -1. The loop then finds no match and toggles nothing, which is fine. A test should pick several languages across a long scroll and after typing in searchEditText. It should then check that the text field and the saved user languages list exactly those choices, in the order they were picked.